In the test where a patient is discharged to relatives and the confirmation prompt is first declined and then confirmed, the same handler for the handover window is written out twice. It sets the comboBox1 text to "Angehörige" and clicks button1 both times. Keeping two copies in step makes the test harder to maintain. I want the duplication gone and the test's behaviour unchanged.

The test opens the search form and calls Bearbeite twice. The first call answers the message box with No, and the test then asserts that the bed stays occupied. The second call answers Yes and asserts that the bed is freed. Both calls pass an identical lambda for the handover window. It finds the ComboBox named comboBox1 through E, sets its Text to "Angehörige", and clicks the window's button1. Only the editor action and the message-box answer actually differ between the two runs, and the copied lambda hides that.

I'll declare the lambda once inside the using block as an Action<Form> and pass it to both Bearbeite calls. That assumes Bearbeite's parameter for that argument accepts an Action<Form>. It probably does, since the inline lambdas already call E on w as a form, but I'll check its signature. I'm not extracting a shared helper method, because no other test in the file is shown to need it. The assertions on Belegt() and the final read of the patient stay as they are. The test should behave exactly as before, pinning the No and Yes outcomes.